The DTM featured ids on the GetCSlopeDTMCutFillMeshRule EC class cannot be used as a list through the EC property system. The class builds a string element accessor for individual ids, but the class never exposes a property for the collection. Clients therefore cannot read how many ids there are, remove a single id, or clear them all. We need the featured ids exposed as a variable-size array property on the EC class, so that property editors and scripts can inspect and edit the list and the changes go back to the rule's DTMFeaturedIds collection.

In the class-building code, when m_class is first created, a LightweightStringType is built for the featured ids from the GetdtmFeaturedId and SetdtmFeaturedId delegates and stored in dtmFeaturedIdArrayType. Nothing uses it afterward: no property is added to m_class for it. The name suggests it was meant to be the element type of an array, and the array itself was never finished. That is why EC clients cannot see the ids as a collection. The existing set delegate already writes into csObject.DTMFeaturedIds, so what is missing is the array wrapper and the collection-level operations.

I plan to wrap dtmFeaturedIdArrayType in a LightweightArrayType and add it to m_class as a LightweightProperty under CLASS_GetCSlopeDTMCutFillMeshRulee_DTMFEATUREDIDS, with PropertyIndex.dtmFeaturedId as its property data. The array type needs count, is-fixed-size, remove-at and clear delegates. I will write each as a static method next to the existing delegates. Each one except is-fixed-size casts instanceData to GetCSlopeDTMCutFillMeshRule and checks that propertyData is PropertyIndex.dtmFeaturedId, the same way the current getter and setter do, so the other delegates for this property follow one pattern. Count returns DTMFeaturedIds.Count and returns 0 for any other index. Is-fixed-size returns false because the list grows and shrinks. Remove-at and clear forward to the list. I will keep the accessors on the lightweight delegate framework rather than adding a separate exposure mechanism.

There are edge cases. The delegates use an "as" cast without a null check, so a wrong instance type would throw a NullReferenceException. That matches the existing delegates, and I will leave it that way. RemoveAt with an out-of-range index throws ArgumentOutOfRangeException from the list itself. Clear on an empty list does nothing. The property name constant and the PropertyIndex value probably already exist, or need adding elsewhere, and the matching ECSchema definition probably needs a string array property with the same name. I still need to check that.

A test should build the rule with a few featured ids and read the array count through the EC property. It should then remove one index and confirm the right id is gone from DTMFeaturedIds, clear the array and confirm the list is empty, and check that the array reports it is not fixed size.